Callers that build report content have to spell out every argument, even when they want the usual values. A plain text item always needs a font size and a bold flag. Every report call always needs the header and footer flags. Common cases should be able to leave these out and get sensible defaults, so call sites stay short.

Today the text constructor of ReportDataItem takes text, prefix, fontSize and useBold, and all four are required. SetReportViewer likewise requires the items, the LocalReport, includeHeader and includeFooter. That forces every call site to repeat the same literal values. The parameterless-style constructor already sets useBold to false, so false is the natural default for bold. For fonts I'll pick 9 as the body size. For SetReportViewer, the typical report probably shows both header and footer, so true for each is the default.

I'm using optional parameters rather than extra overloads. Overloads would multiply the constructor and method signatures and risk ambiguity with the existing constructors. Optional trailing parameters keep a single signature, and existing callers that pass every argument behave exactly as before. I still need to check that no other ReportDataItem constructor ends up ambiguous with a two-string call. The callers in other files can then drop redundant arguments. A test should confirm that a two-argument text item gets font size 9 and no bold, and that omitting the flags renders both header and footer.